In the data manager's scalar-execute helper, the local that holds the value returned by the command is named `obj`, which says nothing about what it holds. Rename it so the method reads clearly. Behaviour must stay exactly the same, since callers rely on the inserted row id it returns.

CommandExecuteScaler declares a local `obj`, initialised to null. Inside the try block it is assigned the value of cmd.ExecuteScalar(), the command's connection is then cleared, and the local is returned at the end. Any exception is wrapped in a DataMgrException that carries the connection string. The comment there explains that the insert and the last_insert_rowid() select must share one connection and batch, so the returned value is often a generated key. The name `obj` hides that. I am renaming it to `result`, which states that this is what the method hands back.

This is a rename of a local variable and nothing more. It appears in three places: the declaration, the ExecuteScalar assignment and the return. The null check on cmd, the connection handling, the exception wrapping and the return type all stay as they are. The method name's spelling, "Scaler", is probably referenced by callers. I am leaving it alone to keep the scope small. No tests need to change, because the observable behaviour is identical.